After a task dialog closes, the radio button the user picked is often not marked as selected. Sometimes no radio button is marked, and sometimes the wrong one is. Callers read the Selected flag on each radio button to learn the user's choice, so it must reflect the actual pick.

When the dialog returns, the code gets the chosen radio id in `radioButton`. It only updates the radio buttons if that id is at least `currentButtonIndex`. It then compares the id with the list position `j`. But the id is one the dialog assigned to the button, not its position in the list. The old comment says radio buttons given ids of 9 or more by the counter will not match the list position. Depending on how the guard evaluates, either nothing gets updated or the selection lands on the wrong button.

The fix is to compare `radioButton` with each button's own `Index`, which should be the id the dialog assigned. I also drop the `currentButtonIndex` guard. With an id-based match, an id that belongs to no radio button just leaves every Selected flag false, so the guard adds nothing. That also clears any stale selection from an earlier call. I still need to check that `Index` really holds the id that gets sent to the native dialog.

A test should show several radio buttons, pick one that is not first, and assert that only that one comes back with Selected set.